Two small UI problems need fixing and covering by tests. On the to-do list, the month-card row already reads as claimed, with its button hidden, once the card has been over for a little more than an hour. A player whose card lapsed two hours ago should still be offered renewal. Separately, when an award popup is given a new, shorter set of awards, it should show only the new items and no leftover rows from the earlier set.

In UITodolistItem, the case for config id 10 sets done when ServerTime.Time minus month_card_end_time is greater than 4320. Done switches the button text to "monthcard_getted" and hides ButtonItem. ServerTime.Time is in seconds, so 4320 gives only 72 minutes. That number is probably 4320 minutes, meaning three days, written into a seconds comparison. I am changing the threshold to 259200 seconds and keeping the strict greater-than. The test in the to-do list case sets Me.month_card_end_time to two hours before now, so it sits between the old and new limits. It finds the row whose TaskName is "月卡" and asserts that ButtonItem is active and ButtonText equals Lang("monthcard_renewal"). The rest of that test (the energy row ordering and the "1/1" count) stays as it is.

For the award popup, the existing test sets four awards and checks their types, counts and icon. I extend it by calling SetAwards again with only coin = 50. After two frames, the UIAwardItems children must be exactly one, with the text "x50". That catches rows that survive from the first call. How SetAwards builds and clears its items still needs a look, along with whether other popups that reuse award rows, such as the mail content, depend on the first row's size. The test then still taps the button and waits for the popup to close.